Many public properties on the data model entity classes in Branonor.ElsaLix.DataModel, such as the saved filter and filter entry classes, have no XML documentation comments. That leaves gaps in IntelliSense and generated API docs, and it probably triggers missing-comment warnings at build time. Every public property on these entities should carry a short summary.

Right now SavedFilter has a summary on its Entries collection, but its scalar properties have none: SavedFilterId, ProjectId, UserId, ArtifactTypeId, Name, IsShared, ProjectName and ArtifactTypeName. The same holds for all four properties of SavedFilterEntry. The classes and some navigation properties are already documented, so these auto-properties are the gap. The same pattern shows up across the other entity files, including the data sync, project and notification subscription classes, so I am handling them all in one pass.

I am keeping each summary to a terse phrase built from the property name, for example "Saved filter id" or "Is shared". That matches the wording I am adding to the other entity files in the namespace. I am not inventing semantics for fields like EntryTypeCode or EntryValue when I can't confirm their meaning from this code. Nothing about behaviour changes here, since these are comments only, so no runtime test applies. A build with XML doc generation and missing-comment warnings turned on would probably confirm these classes no longer produce warnings.